The recurring bill form's code is harder to follow than it should be, and two of its comments describe behaviour the code does not have. In the handler that works out the remaining loop count from the until date, the variables carry vague names like `value` and `curDate`. One comment says a step landing on the until date ends the walk. Another says the until date is set before the loop count when the form loads. Both are wrong. The names and comments should match what the code actually does, so the next person who touches it is not misled. Behaviour must not change.

In `dtpUntilDate_Validated` the loop count is held in a variable called `value` and the until date in `curDate`. The method takes the whole days between the until date and `dtpNextDate`, sign dropped by `Duration()`, and divides by the repeat interval, with 0 treated as 1. It scales that to months, weeks or years, backs off five steps, and then walks forward one interval at a time while the date is still on or before the until date. It counts each step that does not land exactly on the until date. The result goes into `txtLoopsRemaining`. I rename the two variables to `newLoopsRemaining` and `untilDate`, which say what they hold. A sibling form has the same routine and is getting the same `untilDate` spelling, so the two read alike.

The comment above the `while` says a step landing exactly on the until date "ends the walk without being counted". That is not what happens. The condition is `<=`, so a step equal to the until date keeps the loop going. It is only skipped by the `!= untilDate` test. The next step then goes past the until date and is counted before the loop exits. The accurate statement is the one the sibling form already makes: such a step is not counted, so the until date acts as an exclusive end. The lead-in comment also claims the walk adds steps "that still fall on or before the until date". I reword it to say the walk counts one more for each step it takes until it passes the until date. That matches the increment sitting after the advance.

The comment in `frmRecurringBillInfo_Load` has the order backwards. The code assigns `txtLoopsRemaining.Text` first. Only then, if `UntilDate` is not null, does it set `dtpUntilDate.Value`. The old comment says the until date is set before the count and then recomputed from it. In fact the count's TextChanged runs first and recomputes the until date. The stored until date is written afterwards and is the value that stands. I keep the order as it is and fix the comment to describe it.

I also drop the explicit type argument in `First<dbPlannedTransaction>()`. The query already yields `dbPlannedTransaction`, so plain `First()` infers the same type and behaves the same. In this pass I deliberately leave the arithmetic alone: the 30/7/360 approximations, the five-step back-off and the repeated `int.Parse(txtRepeatInterval.Text)` calls. Hoisting the parse or reworking the estimate would be a behaviour question, not a readability one. The aim here is that nothing observable changes.

The edge cases to keep in mind are the ones already in the code. With a repeat interval of 0 the division uses 1, and the walk does not run because its `> 0` guard fails. A short span can make the estimate negative after the back-off. The walk then starts before the next date and counts upward from a negative number. A step landing exactly on the until date is skipped. None of this moves with a rename. Any other callers or event wiring that refer to these names need a quick look, but they are locals, so that should be limited to this method.

A test should pin the output rather than the names. It should cover three things. First, a monthly interval over a span where a step lands exactly on the until date, confirming that step is not counted. Second, an interval of 0, confirming the handler returns without looping. Third, loading a stored record with both a loop count and an until date, confirming the picker ends up showing the stored until date.